Two bugs show up once a script event has touched the party or the map. First, a hero wearing gear with a longer name, such as Leather Scraps, seems to lose it after an event: the armour class drops and the game reports the hero "gets" the item again. Second, the rusty key in Purgatory opens its door, but after a quick save and load the door is shut again. Worn gear should stay worn whatever its name, and an opened door should stay open. Using the key anywhere else should say "Nothing happens."

When an event script ends, the game rebuilds each hero's items from the VM's records. It keeps an item the hero already had when its name matches the record's name, and anything it cannot match it treats as newly given. For names that the game writes back into memory, RecordName does not stop where the name ends: the written-back name ends in a zero byte rather than a letter with the high bit clear, so the zero is kept as a final character. The comparison against the plain item name then probably fails for longer names. The worn flag is lost and "Ana gets Leather Scraps." appears. The fix is to stop RecordName at a zero, and to compare both sides through the same path: build the item's own record and read its name with RecordName. Normalising only one side would leave the same kind of mismatch in place.

The door has a similar cause. Opening a wall clears bits in map.cells, but the grid in VM memory is left unchanged, so a save and reload, or any later script reading the grid, brings the wall back. I'll write the cleared cell into the map resource at its grid offset as well, checking bounds, and only when a VM exists.

For tests I need a small Carrying helper that builds a quick save with one hero holding given items. The first test stands the party beside the "MIND YOUR PURSE" sign wearing Leather Scraps at AC 2, steps into the event, and checks that "AC 2  Lv 1" is still on screen and that "Ana gets" never appears. The second test uses the key on the door, quick saves and loads, walks west, and checks that the party's cell is west of the door. It then uses the key at the sign and expects "Nothing happens."